The flowchart activities that talk to the RCB-4 board test raw numbers to recognise stored commands. The compare-timer step checks for 7 and 11 in the second byte of its two code lines, and similar bare values appear across the sibling activities. Names such as returnCode1 and tmp say nothing about what they hold. A reader cannot tell which board commands are meant without a protocol table. The goal is for this step to read in terms of the board's command set and its own purpose, while behaving exactly as it does now.

When ProgramCode holds two lines, Run in the compare-timer activity parses both. It goes ahead only when byte 1 of the first line is 7 and byte 1 of the second is 11. It then reads the timer id from three bytes at index 3 and keeps the comparison code from byte 5. It sends a MoveRamToCom request for two bytes into a five-byte buffer named returnCode1. From bytes 2 and 3 of that reply it builds the current value. After the comparison it follows the first True or False line that leaves this activity and stores the target in tmp, which stays this activity if no line matches or the read fails. Finally it calls base.Run(tmp).

Nothing is broken here. The trouble is that 7 and 11 only mean something to someone who already knows the protocol. From the neighbouring code I can tell 7 is the SUB command and 11 (0x0b) is the conditional jump. The ADCV activity sizes its reply by comparing against 0x06 and 0x07, the ADD and SUB lines. The same bare numbers show up in the button, loop-counter and value-compare steps, so the fix belongs in the shared Command class rather than in each activity.

I'll compare against Command.CMD_SUB and Command.CMD_CJMP here, and use the same names in the sibling activities so they all describe the same check the same way. I'm choosing that over a local const in this file, which is the nearest option, because a local constant would just copy the magic number into every plugin. While I'm in this file I'll rename returnCode1 to reply and tmp to next. The latter matches what the value-compare step already calls its target. In ShowDialog the `this as ActivityBase` cast does nothing, since the activity already is one, so assigning `this` directly is enough.

The main risk is changing behaviour by accident. The constants must equal 7 and 11 exactly, and their type must still compare correctly against a byte from the ByteList indexer. Everything else stays as it is: the branch structure, the 100 ms wait before the request, the 200 ms wait on failure, the byte offsets, the five-byte reply size, and the first-match line selection. The comments that mention tmp need updating to say next, or they'll refer to a name that no longer exists.

A test should check that the new constants hold their old values (CMD_SUB is 7, CMD_CJMP is 11, and CMD_ADD in the ADCV step is 6). It should also check that Run still dispatches the same way. A code pair of 7 and 11 should take the compare path and pick the True or False line from the timer value. Any other pair, or a failed Synchronize, should leave the activity pointing at itself.